The position tween has three problems. It never quite reaches its target position. A tween that is meant to ignore the time scale freezes while the game is paused at time scale zero. And a delayed tween can start over by itself after it finishes. It should play once after its delay, run while paused when it ignores the time scale, and land exactly on the target.

Right now FixedUpdate writes anchoredPosition from curve.Evaluate(timer) and only afterwards advances timer by 0.015 / duration and clamps it. On the call where timer reaches 1, move turns false without the final position ever being written, so the object stops one step short of toPosition. I'll advance and clamp first, then write the position, so the last write uses the clamped value. The delay check sets move to true but leaves startRecordTime true. Once the tween ends and move drops back to false, that block runs again and can probably restart the tween straight away. Clearing startRecordTime when the tween starts should stop this.

FixedUpdate does not run at time scale zero. That is exactly the case ignoreTimeScale is meant to cover. So when ignoreTimeScale is set and Time.timeScale is 0, I'll call FixedUpdate from Update, which gives one step per frame. The other option is to rewrite the stepping around unscaled time, which is a bigger change. A side effect is that the paused speed then depends on frame rate. I still need to check that the delay accumulation uses a clock that keeps running at time scale zero.

Tests should check three things: the final anchoredPosition equals toPosition, a paused tween with ignoreTimeScale still advances, and a delayed tween does not replay after it finishes.